In the character editor, saving with a numeric box that is empty or holds non-numeric text, such as a Level of "abc", quietly writes 0 for that field. Saving should instead stop with a visible message naming the bad value, so characters don't lose stats by accident.

DoCharSave copies each text box into the InvCharEdit object through PInt. The old doc comment says PInt turns empty or non-numeric text into 0. So one typo in Level, Money or a stat box overwrites the real value with 0 and sends it. I don't want to change PInt itself, because it is probably used elsewhere where falling back to 0 is expected.

Before any field is assigned, I check every numeric box: class, level, resets, grand resets, money, level-up points, PK, the five stats, and the master level, experience and points boxes. I use int.TryParse on the trimmed text. On the first failure I write a bilingual "Whole numbers only:" message plus the offending text into _ceStatus, colour it Accent and return. That way nothing is half-copied into _editChar and nothing is sent. Trimming means boxes padded with spaces still pass. Values too big for an int now also stop the save. A test should show that "abc" or an empty Level blocks the save and leaves _editChar unchanged, and that valid input still saves normally.